The background zoom code in the player script takes an unnecessary detour through `.gameObject` before fetching each background's Renderer. It works, but it is noisy. As part of a wider cleanup of redundant lookups across the scripts, the texture-scale zoom should read plainly and behave exactly as it does now.

Every step, the zoom code lerps `currentZoom` and `currentZoompl` toward their targets using `Time.fixedDeltaTime`. It then writes them to `mainTextureScale` on the renderers of `background1`, `background2` and `backgroundstar`. Each of those goes through `.gameObject.GetComponent<Renderer>()`. `GetComponent` is callable directly on a Component or a GameObject, so the `.gameObject` hop adds nothing whichever of the two these fields are. I'll drop it so the call goes straight to `GetComponent<Renderer>()`. The result is the same renderer and the same material.

I could go further and cache the three renderers in fields, since the lookup runs every step. That changes initialization and adds state, though. This pass only removes redundancy, and the other scripts are getting the same kind of small trims, so I'll leave caching for later. Nothing else in the method changes: the lerp and which zoom value goes to which background stay as they are. A check should confirm that `background1` and `background2` still scale with `currentZoom`, and `backgroundstar` still scales with `currentZoompl`.